Two locals in ChamberProperties have misleading or cramped names. The method that serializes the current dot stores its result in `oldJson`, even though it is just the dot's present state. The run-aware edit path uses `objtag`. I want clearer names so readers don't misread what these values hold. Behaviour must stay exactly the same.

In the method that records a run-aware edit, a local `objtag` starts as the GameObject's tag. It is overridden by `dotInfo.objTag` when the parsed `DotInfo` carries a non-empty tag, and then goes to `ActionManager.Instance.AddAction`. The helper further down drops the drain highlight if the object was selected, serializes it with `SaveBuildManager.Instance.SaveDotToJson`, restores the highlight, and returns the string. That string is named `oldJson`, but the helper has no notion of old or new. It simply snapshots the current dot, and callers probably use it for both the before and after sides of an edit. So the name is misleading, and `dotJson` describes it better. I am renaming `objtag` to `objectTag` for readability.

Both variables are method-local, so no callers, serialized fields or other files are affected. I am leaving the `DotInfo.objTag` field alone because it is part of the JSON shape. There is no logic change, so compiling and running existing edit/undo flows is enough. A test would only need to confirm that the recorded action's tag and the returned JSON are unchanged.